The message settings dialog does not remember what the user chooses. Each time it opens, the field list shows the default order with every field ticked. Pressing OK puts the field list into the in-memory preferences, but the separator is not stored with it and nothing is written to the saved preference file, so the choices are lost on restart. Saved settings are also matched to fields by position rather than by name. A reordered or longer saved list therefore lands on the wrong fields or fails. Users should get back exactly the fields, order and separator they saved.

Today Load builds tvMessageList in a fixed default order, using each field name as both key and text, and ticks every node. Nothing in Load applies the saved preferences, so the dialog always opens on defaults. The OK path only assigns getMessageSettings() to AppGlobal.PS.MessageSettings and closes. The separator from tbSeperator is never copied into AppGlobal.PS.MessageSettingsSeperator, and the preference object is never persisted. When ApplyPrefSetting does run, it splits each saved entry and writes it to tvMessageList.Nodes[i]. Entry i is bound to node i, so the saved list only works if it is in the exact build order. An entry past the last node indexes out of range, and the catch swallows the rest.

The first fix is to call ApplyPrefSetting in Load, right after the default ticks, so saved values override the defaults. On OK, I also store the trimmed separator and write AppGlobal.PS out with NewPrefrence.WriteXml to "PS.MAS". That way the next session reads back what was chosen. I should check that this file name matches where the preferences are loaded at startup. The Convert.ToChar split in ApplyPrefSetting only accepts a single-character separator, so the value saved here has to be what that split expects.

For applying the settings, I could keep the positional scheme and sort the saved entries to match, but that would throw away the order the user chose. Instead I look each entry up by name with tvMessageList.Nodes[s[0]], which works because every node's key is its field name. Then I remove the node and insert it at a running position counter, and set its Tag and Checked. The saved order comes back, and names the tree no longer knows are skipped without touching the counter. Fields missing from the saved list stay after the restored ones, keeping their default tick. Setting AllowDrop on the tree fits the idea that the user can reorder fields. I still need to check whether drag and drop handlers exist that actually move nodes, because the flag alone does nothing.

A test should save a non-default order with some fields unticked, reopen the dialog, and confirm the order, ticks and separator all come back. It should also check that an unknown field name in the saved string is ignored, that a saved list missing some fields restores the listed ones first, and that a restart reads the values back from the file.